During employee data import, the progress window's worker updates the title, the progress bar, its message boxes and the final close directly from the background thread. This works only because the cross-thread check is switched off. The result can be unreliable: abort, invalid-data and error message boxes may not be properly modal to the application, and closing the dialog from the wrong thread can misbehave. Every UI action the import makes should run on the UI thread, so the progress window behaves predictably and always closes cleanly.

ImportData runs on a worker thread and sets the form up with Control.CheckForIllegalCrossThreadCalls = False. From there it does everything directly. It writes Me.Text at the start of the validation pass and at the start of the import pass. It calls pbImportProgress.PerformStep once per source row in each pass and resets pbImportProgress.Value to 0 between the passes. It shows MsgBox for an abort through bStop, for invalid data when colErrors.Count > 0, and in the Catch block. It calls Me.Close on every exit path. Switching the check off does not make any of this correct. It only stops WinForms from reporting it. A message box raised on the worker has no proper relationship to the dialog, and Close from a foreign thread can behave unpredictably.

The save routine in the census database form already shows message boxes through Me.Invoke, including a Function form for a Yes/No answer. I want to use that same pattern here and not move to a BackgroundWorker with ReportProgress. That would restructure the whole loop and its early exits. With Me.Invoke, each UI touch is wrapped and the control flow stays exactly as it is. I prefer Invoke over BeginInvoke because ordering matters. The message box must be dismissed before Close runs and before the worker reaches Exit Sub. Progress steps should also land in sequence and not queue up behind a closing form. Invoke is synchronous, so the worker waits while the user reads the message. That is the intended behaviour.

I will keep the cross-thread flag off for now and update the comment to describe what the code really does. The worker still reads bStop, and other non-UI work runs while the flag is off. Turning the check back on is a separate step, to take once I'm sure nothing else on the worker touches a control. The reset to True after the Try block stays where it is. Each early exit still closes once and then leaves, so no further Invoke runs against a closed form on those paths. One thing still needs a look. If the final close after UpdateDataStep89 itself throws, the Catch block would Invoke onto a form that may already be going away.

The same direct access exists in the census import form, for the progress bar limits, its message boxes and frmImportProg.Close. It also exists in the census database save routine, for the progress bar setup, PerformStep and frmSaveProgress.Close. Both should get the same treatment so the pattern is consistent. Nearby, the table-of-contents thread invalidates its grid directly, and that should marshal too, guarded by IsHandleCreated. The import dialogs opened with ShowDialog should be disposed afterwards.

For testing, I would run an import and check that the title changes between the two passes. The bar should fill once per pass. On success the dialog should close and ShowDialog should return. I would then set bStop mid-import, feed rows that fail validation, and force an exception. Each time the message box should appear modal on the UI thread, and the dialog should close only after it is dismissed.